The replay player raises lifecycle notifications under enum names that no longer match what its subscribers listen for. The view models now switch on completion- and state-style names, such as initialization finished, seek started, seek finished, started and paused. The player, however, still emits the old generic ones. Because of this, listeners like the one that initializes on replay load and the one that reacts to finished seeks never fire. The player's notifications need to line up with what subscribers expect, so replay initialization and seeking work again.

The replay player currently reports its lifecycle with five message types. It sends Prepare just before starting the timer thread, and Play and Pause on entry to the play and pause methods. It sends PreSeek when a seek is requested, and Seek from the callback that confirms a seek once a simulated room is available. The subscribing view models now match on InitializeFinished, SeekStarted and SeekFinished. One subscriber handles InitializeFinished by calling OnReplayPlayerInit, and another handles SeekFinished by calling OnSeekFinished with the simulate room. A third puts role-play items into seeking state on SeekStarted. The names the player sends no longer line up with these cases, so the handlers probably never run.

The fix is to emit the new names. Prepare becomes InitializeFinished, PreSeek becomes SeekStarted, Seek becomes SeekFinished, Play becomes Started and Pause becomes Paused. The timing of each notification stays as it is. Play and Pause still notify before the IsPaused early return, so a redundant call still notifies. I keep that behaviour rather than fix it here. I'm not adding translation or aliasing between old and new names, because the subscribers have moved to the new vocabulary. I still need to confirm that the ReplayPlayerMessageType enum declares all five new members. I also need to check whether any remaining subscriber matches on Started or Paused, or on an old name.

A test should drive an initialize–play–pause–seek sequence and assert the order: InitializeFinished, Started, Paused, SeekStarted, then SeekFinished. SeekFinished should carry the simulate room and appear only after ConfirmSeek.